The alert dialog remembers things it shouldn't. If a fee dialog is cancelled and a different one is opened, confirming the new one can also fire the earlier opener's listener, which charges or unlocks the wrong mode. A later dialog with no prize still shows the old prize. Each dialog should answer only the screen that opened it, once, and show a prize only when one is set.

The dialog's callbacks and `prizeValue` are statics on `AlertDialogManager`. The opener subscribes to `AlertDialogConfirmButtonClicked` and `AlertDialogCancelButtonClicked` and sets `prizeValue`. When a button is clicked, the dialog invokes the event and then destroys its root object. Nothing ever clears the events or the prize. A cancelled tournament fee dialog therefore leaves its confirm handler subscribed, and confirming a later world cup dialog runs both handlers. The prize label also always shows whatever number is left over.

I'll route both buttons through one private `Close()` that nulls both events, resets `prizeValue` to 0, and destroys the root. Clearing here, rather than making every opener unsubscribe, covers all callers in one place. In `Start` I'll hide the prize label whenever `prizeValue` is 0, so a prize-less dialog shows no stale or zero value. A test should cancel one fee dialog, then confirm another and check that only the second mode unlocks and only its fee is taken. It should also check that a dialog created afterwards hides its prize label.